The tutorial test checks which objective popups appear and that the stage completes. It says nothing about the button highlight effect. The highlight should point at the control only during the first explanation, not on every popup. Without a check, a regression that shows the effect again on later popups would pass unnoticed.

Right now the tutorial test subscribes to TutorialManager.ReadyForInput, records each current objective id, and expects "1" and "2" before the stage completes. The manager also raises ShowButtonFx with a withBackground flag, and the test ignores it. I'll add a plain counter incremented from a handler on ShowButtonFx, next to the existing ReadyForInput subscription. Once the stage is complete and the popups are checked, I'll assert the count is exactly 1. Counting, instead of recording the flag or the objective id, is enough for the behaviour I care about, which is that only the first explanation points at the control. I'll note that with a comment. The test has to subscribe before the first popup fires, so the handler goes right after the ReadyForInput subscription. Both popups still close through ClosePopupWhenShown.

While I'm here I'll tidy the file. The EventSystems using seems unneeded, and there is a stray blank line before a closing brace after the log-error assertion. In the helpers, the long diagnostic failure messages are being shortened. PlayStage now takes the Pilot and closes popups through it rather than through a static Player call.